Today every name in ChatAgentStatus has its own number, so Available, Active, Online, SanSang and Working are five separate states. The same holds for Away/StepAway, Offline/Leave/Nghi and the other pairs. Different parts of the code use different names for the same real situation, and then comparisons and switches disagree about an agent's status. Each real status should have exactly one value, and every existing name should still compile and mean that status.

Right now the enum lists 19 names after Unknown, numbered in alphabetical order. Many of them are spellings of the same state: Active, Available, Online, SanSang and Working all mean "ready to take customers". Leave, Nghi and Offline all mean "off today". Suspended and PauseIncomingDisabled mean the manager has paused assignment, OutsideWorkingHours means OutOfWorkingHours, and LeftTheJob means Resigned. Because each name has its own number, a check like status == Available fails for an agent stored as Online. Code that matches on one spelling quietly misses the others. I'll keep a small set of real values (Available, Away, Busy, Offline, OnLeave, StoppedReceiving, OutOfWorkingHours, Resigned) and declare the other names as aliases assigned to them. That way existing call sites still compile and the values now compare equal. Dropping the extra names would force edits everywhere at once.

Aliasing has a cost. The numbers change, so anything that stores or sends the integer value needs a look: database columns, cached data, serialized payloads. It probably needs a migration that maps the old numbers to the new ones. A switch with a case for two aliases of the same value stops compiling because of the duplicate label, so I have to find and merge those cases. Enum.ToString on an aliased value may not return the expected name, so string-based serialization needs checking too. A test should pin that each alias equals its canonical value and that the canonical values are distinct.